Our tests of cheat handling only call the admin kick directly. They never check that the server notices a cheat on its own. A client that reports hits on an enemy without ever firing should be caught, kicked with a clear reason, barred for a while on that device only, and its claimed hits should do no damage. The UDP ping check also never sends a datagram with a tampered token, so we don't know that such packets get no reply. Both gaps let real regressions in the online game pass unnoticed.

The current ping test joins a client over the simulated LAN, sends a UDP ping (type 3) carrying an eight-byte stamp, and checks that the pong (type 4) echoes that stamp. Only well-formed packets ever reach the server. I want the server to answer only datagrams whose token is valid. The cheapest way to show this is to build a ping with the same helper, flip one byte near its start (probably inside the token), and send it just before the genuine ping. The forged ping carries a stamp of all nines. If the server answers it, the first type-4 reply that UdpWait picks up holds the nines and the equality on the real stamp fails. No extra timing or negative wait is needed, and I can fold the pong check into a single assertion.

The cheat-kick test calls WEAdmin.CheatKick with "speed hack" and five minutes, then checks the message, the closed link, the removal from WENet.Players, and that the ban applies to "dev-taras" but not "dev-other". That only tests the admin tool. It says nothing about whether any server code ever reaches it. I would rather drive the whole path from the wire, so I am replacing that test with one in which the client misbehaves and the server has to decide on its own.

In the new test the client joins as "Sniper" on device "dev-sniper" and sends request 9 to enter the battle. It then waits up to 600 frames for its soldier to be alive. To aim at a real target it needs a network id, so it reads the spawn messages (104). It waits for one and then drains the rest briefly with TryWait. It then decodes each body in order: a ushort id, a team byte, one more byte, two strings, the name string, and an int32 player. It picks a team-0 entry whose player is negative, which is a bot. It finds that bot in WEBrain.All by name and records its health.

Next the client sends seven hit claims (request 56) naming that id, with a zero byte and three zero shorts, and never fires a round. The server is expected to kick with "KICKED: Anti-cheat: touche sans tir\nYou can come back in 30 min.", close the link, and drop the player. I need to confirm that the anti-cheat's threshold is reached within seven claims and that it uses the 30-minute bar. If the threshold sits higher, the test has to send more claims rather than assert something the server does not do.

The ban checks carry over from the old test: barred on "10.0.0.9" with "dev-sniper", and that barred query returns the same kick text; not barred on "dev-other". The new part is that the victim's health is unchanged. Kicking the player is not enough if the bogus hits were already applied. The claims must be rejected, not merely counted.

Edge cases matter. The soldier may not spawn within the wait, and the spawn list may not include a team-0 bot. If no team-0 bot is listed, First throws, which is an acceptable, loud failure. The test ends with Lan.Gone(c) so later tests start clean, the same cleanup the old test ended with.